Callers holding a ChannelID have to pull out its source type and channel number themselves to ask which channels are available at other source indices. Ending a lease gives no sign of whether that lease existed. Both should be easier, so callers can detect stale or duplicate releases.

Right now the only way to list available channel IDs by type and channel number is the overload taking SourceTypeID and a source channel. It filters the available channels on those two fields and ignores the source index. Callers that already hold a ChannelID end up unpacking it by hand. I'll add an overload that takes a ChannelID and forwards id.SourceType and id.SourceChannel to the existing one. The existing filter and locking then stay the only implementation, and the index in the passed ID is deliberately ignored.

ReleaseLease removes the Guid from leases under the sync lock and returns nothing, so a double release or an unknown Guid goes unnoticed. Returning the result of leases.Remove keeps the behaviour and reports whether a lease was actually there. Existing callers that ignore the result still compile, but probably need a look to see where the flag is useful. Tests should cover three things: the overload returns IDs at every source index for the matching type and channel; ReleaseLease returns true once and then false for the same Guid; it returns false for a Guid that was never leased.